Drawing an animation ignores some of the render settings given in its draw options. A sampler state set on the options, point clamp for example, never reaches the drawn frame, so pixel art scaled up still blends across its edges. Animation frames should draw with every render setting the caller passes.

When an animation frame is drawn, the animation options are turned into per-frame drawing options. Flip, source rectangle, blend state, resize, angle and origin are carried over. SamplerState, RasterizerState, DepthStencilState and Effect are not, so the frame falls back to whatever defaults the sprite draw uses. The fix is to copy those four across in the same place where BlendState is already copied. I prefer that to patching the sampler alone, because it keeps the frame options a faithful copy of what the caller asked for.

For the test, I draw a frame whose source rectangle sits across the seam between the red and blue halves of the existing texture. I scale it by 8 with SamplerState.PointClamp at (900, 300), then check for pure red at 897 and pure blue at 903. With a linear sampler the pixels near the seam would probably come out as a mix. The other states are harder to check by pixel, so this one test stands for all four.